In the car-parts holder script, the code that knocks a piece off the car (front bumper, left bumper, right bumper, rear bumper) names the local Rigidbody `RBumperOnCarRB` in every branch. That name only fits the right bumper and misleads anyone reading the front, left or rear cases into thinking the wrong part is being handled. Please give that local a neutral name that reads correctly for whichever piece is being detached. There should be no change in behaviour: each piece still gets a Rigidbody and the same upward push with a random offset.

Each branch handling a detached car piece follows the same steps. It reparents the piece from one of the arrays indexed by `elements[n] - 1` under `CarElementsHolder`. It clears `isTrigger` on the matching collider so the piece can land on the arena. It adds a Rigidbody, applies `Vector3.up * 150 + Random.insideUnitSphere * 200`, and resets the slot in `elements` to 0. In the front, left, right and rear branches the new Rigidbody is held in a local called `RBumperOnCarRB`. The name suggests a right bumper still attached to the car, and that is wrong on both counts. It describes only one of the four branches, and the piece has just come loose. Someone reading the front or rear case could think it touches the right bumper's physics.

I'll rename the local to `elementRB` in all four branches. It says only that this is the Rigidbody of the element being detached, which is true everywhere. I considered pulling the repeated block into one helper that takes the piece array, collider array and slot index. The code invites that, since the four bodies are nearly the same. But this task is about a misleading name, not about restructuring. A helper would also change how the front branch is laid out, including its comment, for no gain in behaviour. So I'll keep the branches as they are and change only the identifier.

Each local lives in its own braced block inside its case, since the same name is already declared in each without a conflict. So using one new name in all four is fine. Nothing outside these blocks can refer to the old name, because it is a local. Callers and the Inspector are unaffected. The force values, the `isTrigger` change, the reparenting and the `elements` reset stay exactly as they are. I should search the rest of the method for any other use of `RBumperOnCarRB` in cases not covered here, so the naming ends up consistent.

Since this is a pure rename, a test only needs to confirm behaviour is the same. Detaching each of the four piece types should still add a Rigidbody to the right object, make its collider non-trigger, put it under `CarElementsHolder`, and set the matching `elements` entry to 0.